On Mono, the server sometimes loses data arriving over the RDP virtual channel, which corrupts or stalls the channel traffic. Reads from the channel's file must deliver every byte that arrives, on Mono just as on .NET.

Right now the channel's file handle comes back from WTSVirtualChannelQuery. On .NET I wrap it straight into a FileStream through a SafeFileHandle. Mono won't accept a handle it didn't open itself, so there I reopen the file through "/proc/self/fd/" plus the handle value. Both paths pass a buffer size of 1600 and async mode, and then BeginRead asks for the first 8 bytes. The trouble is that Mono's FileStream reads ahead into its own buffer, and when something later asks the stream for its handle, Mono throws away whatever it has buffered. Some of the channel data is lost that way.

The fix I'm going with is to pass a buffer size of 1 on the Mono path, so the stream effectively doesn't buffer and every read goes straight to the descriptor. The .NET path stays at 1600 because it doesn't have this problem. I'll also expand the comment to explain why the Mono stream is unbuffered. Other code that touches the handle or depends on buffered reads probably needs checking. A test should send several messages back to back over the channel on Mono and confirm they all arrive intact.